Several weapon tests are fragile or check the wrong thing. The test that switches weapons with digits and the wheel looks up the pistol by its scene object name, so it breaks if the name changes or another object shares it. The fruit-shooting test reads the fruit's Rigidbody before confirming the fruit still exists, so a destroyed fruit gives an unclear failure instead of a clean assertion. The caterpillar gun test attaches its Animator where the gun probably never reads it, so its equip and swap states may go untested. The armed-start helper also returns an armory that no test uses.

StartArmed registers the game scene, lets the caller add weapons through the build callback (which gets the camera and the weapons list), starts and runs the engine, then finds and returns a WeaponArmory with FindObjectOfType. The callers I'm changing ignore that return value, so I'll make the helper return void and drop the lookup. Other callers may use it, so I need to check before changing the signature. The weapon-switching test finds its pistol with GameObject.Find("Pistol"). The callback already gets the weapons list with the scene's pistol at index 0, since the helper says the extra weapons go after it. Taking weapons[0] as a Pistol inside the callback ties the test to the object the armory holds, not to a name lookup.

In the fruit test, the velocity assertion runs before the assertion that fruit is not null. If the shot destroys the fruit, the first line fails on a destroyed object and the null check never runs. Swapping them gives a readable failure first, and the velocity check (z above 0.5) stays the same.

For the caterpillar gun, the test adds an Animator straight onto the gun's GameObject and declares the Idle, Equip, Swap and Unequip states on it. The gun probably holds its animator in a private _weaponAnimator field pointing at a child model, so an Animator on the root is likely ignored. I'll put the Animator on the gun's "Model" child using the Child helper and assign it to _weaponAnimator with EngineHost.Set, so the gun drives the animator the test checks. I still need to confirm that Gun<T> creates a "Model" child and that the field name matches. The test should then show that equipping, swapping and unequipping really move that animator through its declared states.